Coin totals on the other UI panels go stale whenever coins are spent or earned. Buying a drone upgrade for 500 coins, collecting the 50-coin reward, or getting the 20-coin award refreshes only the main coin label. Any other panel that shows the balance keeps the old number until something else redraws it, so the player sees two different balances at once. After every coin change, every panel that shows the coin total should show the same saved value. This covers the main label, the shop and the reward panels.

Each coin change in this file follows the same steps. It writes the new "TotalCoins" value to PlayerPrefs, then sets MainTotalCoins.text from the stored value. That happens in the upgrade handlers for the second through tenth drone, each gated on having at least 500 coins and charging 500. It happens in GiveCoins, which adds 50, and in the handler that adds 20 and sets RewardedByAdOrNotText to "20 Coins Awarded". The only label refreshed is MainTotalCoins.

That is the whole cause. The game already has SetAllTotalCoinTextsOfPanels, which refreshes the coin text on every panel. A comment in the lucky draw code says plainly that only the main label is updated there and not every panel through that helper. So the gap is known, and it repeats at each site that edits the balance. I'll replace each single-label assignment with a call to the helper, right after the PlayerPrefs write, so it reads the value that was just stored.

I could assign every panel's text field inline at each site instead. That would copy the same list of fields into a dozen or more handlers, and the next new panel would need every one of them edited. Polling the balance from an Update loop would also hide the problem, but it does work every frame for something that changes only on discrete events. The helper is already the single place that knows which labels show the balance, so calling it is the smallest change. It also stays correct as panels are added.

There are a few things I still need to check in the helper itself. It has to include MainTotalCoins, or this change would break the label that works today. It should read from PlayerPrefs rather than a cached field, so the order of write-then-refresh still matters. This file formats with "" + value while other sites use ToString(). For an int both give the same text, but the helper's own formatting decides what appears now, so it's worth a glance. If any panel's text reference could be unassigned in the scene, the helper could throw after coins are already deducted. The upgrade would then be charged but the fill not saved, so I want to know how it handles a missing reference. The insufficient-coins branches don't touch the balance and need no refresh.

The same replacement belongs everywhere else the balance changes. That includes the 200-coin lucky draw charge, along with the comment that describes the old single-label behaviour. It also includes the diamond-to-coin conversions, which add 500 up to 10000 coins for 5 to 80 diamonds, and the first set of drone upgrade handlers using the "SecondFill"-style keys. The diamond label is updated separately through diamondtext and stays as it is. Other partial files of MainUi probably have more sites, and I'll search for any remaining direct writes to MainTotalCoins.text.

A test should put the game in a state with a known balance and several panels active. It should trigger a drone upgrade with at least 500 coins and check that every coin label equals PlayerPrefs "TotalCoins". It should do the same check after GiveCoins, the 20-coin award, a lucky draw charge and a diamond conversion. With fewer than 500 coins, an upgrade attempt should leave both the stored balance and every label unchanged. The fill values should still go up by 0.1 per purchase as before.